Hatch loops currently come back empty: the vertex list for each loop is created but never filled, so no hatch boundary is ever exported. Hatch boundaries should carry their real coordinates. Stripping MText formatting also leaves parameter junk behind, so "\Harial;" becomes "arial;". Formatting codes with parameters should vanish completely, while stacked-fraction text is kept. Both problems corrupt the geometry and text we extract.

In the hatch-loop code, `loopVertices` is allocated and then checked with `Count > 0`. Nothing is ever added to it, so every loop is skipped. I need to fill it from the loop itself. When `loop.IsPolyline`, I take each `BulgeVertex.Vertex` X/Y from `loop.Polyline`. Otherwise I walk `loop.Curves` and take each `Curve2d`'s `StartPoint`. Start points are enough for a closed loop because each edge's end is the next edge's start. This does flatten arcs and splines to their endpoints, and bulge values are dropped. That is acceptable for a simple vertex list, and the existing count guard still drops degenerate loops.

For MText, the current stripper only removes the backslash and the letter, so parameter text stays behind. Before the existing `\P`/`\~` replacements, I run two regexes. The first is `\\S([^;]*);`, which keeps the stack contents. The second removes `\A \C \c \F \f \H \p \Q \T \W` up to and including their `;`. The order between the two barely matters: the stack replacement could run second, because `\S` never matches the second pattern anyway.

Tests should cover a `\Harial;` input, a `\S1/2;` input, and a plain `\P`. They should also check that polyline and edge-based hatches both produce vertices.